Under Mono, the note view, like the other views, opens with its lower part lying under the step buttons once the view is maximized. The views should fit above their step buttons on Mono just as they do on .NET, so that nothing at the bottom is covered.

In Load, frmNoteView hides SplitContainer1, DataGridView4, DataGridView5, Panel2, Panel3, Panel4 and OnePointButton. Only after that does it set ControlBox off and WindowState to Maximized, and Shown reveals the controls once dates and schedules are loaded. On .NET the hidden controls are re-anchored when the form grows. Mono does not re-anchor a hidden control when the view is maximized after Load, so those controls keep their pre-maximize geometry and the bottom of the view ends up under the step buttons. Moving the maximize before the hiding might help, but the same pattern sits in frmCalendar, frm2Days, frmTimeView and frmListView. I'd rather keep the .NET path unchanged and skip the hiding only when Type.GetType("Mono.Runtime") is present. The cost on Mono is probably some flicker while Shown fills the controls.

The other views get the same guard. In frmListView that means wrapping the call to VisibleChangeSub(False). The time view has a second Mono issue: FirstDisplayedScrollingRowIndex is kept but the chart does not scroll to it. So on Mono I make current a cell a screenful below FirstRowIdx, clamped to RowCount - 1, and then clear the selection. A test should open each of the five views and check that its lowest grid ends above HomeBtn. For the time view it should also check that the chart opens at the start hour, so the existing time view test that types into early rows has to click rows near 6:00 instead.